Downloaded files are written to the local cache directly from shared code, bypassing the platform file-saving service used elsewhere. Cache downloads should be saved through that platform service. Callers should still get the saved file's size, and existing cached copies should still be replaced.

Right now the download method opens the cache path with File.Create and hands the response and the stream to DownloadResponseToFileAsync. It returns that helper's result, which is probably the number of bytes written. I want saving to go through DependencyService's ILocalFileProvider.SaveFileToDisk instead. I pass it the response stream and CacheFilePath(filename), then return the length of the resulting file from FileInfo, cast to int. CacheFilePath still runs first, so a bad name still throws ArgumentException before anything touches the disk. The cast overflows for files over int range, which probably isn't a concern for dossier files.

The Android LocalFileProvider currently only returns the path without writing anything. It has to copy the stream into File.Create(filePath), which also replaces an existing file. Any other platform's implementation needs a look for the same behaviour. Disposal of the response stream also needs a check. Tests should confirm that the file exists at the cache path, that the returned size matches the bytes received, and that a second download overwrites the first.